The guild tower selection popup no longer compiles, because it still refers to namespaces and qualified names that the project has moved away from. It imports static data from a KritikaMobile-prefixed namespace, fully qualifies the localization class under KritikaMobile, and reaches the skill-value helper through a Matrix prefix. Nearby guild tower and pet popups are being brought onto the current namespaces. The popup needs to build again and behave exactly as it does now: the same floor titles, level text, skill status lines, score and supplies lines, and point gauges.

The popup fills its labels from StaticDataManager's guild tower data. It does this with string.Format calls that pass keys such as "UI.Common.Level", "UI.TowerTrial.Reward.ResultFloor" and the various "UI.GuildTower.*" titles to KritikaMobile.Locale.Locale.Localize. It formats numbers with KritikaMobile.Locale.Locale.GetFormattedNumber. The current and next skill values come from Matrix.StaticFunctions.GetSkillValueStr, and the file pulls static data types in through a using of KritikaMobile.StaticData. The other files moving with this one suggest that static data now lives under a plain StaticData namespace and localization under Locale. One sibling popup already calls StaticFunctions.GetColorItemGrade without a prefix and is moving to Locale.Locale.Localize, so those are the forms the current code base expects.

The fix is to rename references only. I'll change the import to StaticData and rewrite every KritikaMobile.Locale.Locale to Locale.Locale. I'll drop the Matrix qualifier so the StaticFunctions call resolves directly. I'll keep the Locale.Locale qualification rather than adding a using Locale and writing a bare Locale.Localize. Some other files do import Locale, but inside a namespace named Locale a bare Locale can be ambiguous between the namespace and the class. Qualifying it keeps each call site clear and matches the pet summons popup. The KritikaMobile.Network.Model import stays, since nothing suggests it moved.

Behaviour must stay exactly as it is. Every key string, every format argument and every index expression keeps its current form. The result floor title still shows "--" when floor is 0. The current skill line still reads FloorList[floor - 1]; going by the file's comment, FloorList is zero-based, so this is the current floor. The next skill line still reads FloorList[floor]. The activity point cap still indexes guildLevelDataList with myGuildLevel - 1. The expansion gauge is still zeroed when FloorList.Count - 1 < floor. The summon gauge is still zeroed when info.finishFloor <= 0, so index -1 is never read. The summon title still formats with floor, not floor + 1. I won't touch any of these bounds, because they are the easiest things to break by accident in an edit that touches almost every line.

There is one risk to check. StaticFunctions has to resolve to the same class that Matrix.StaticFunctions did, with the same GetSkillValueStr overload that takes the status and the StatusValue. If two classes named StaticFunctions are visible from this file, the bare name will be ambiguous or bind to the wrong one. I also need to confirm that StaticDataManager, the guild tower data type and guildLevelTable are all reachable through the StaticData import now that the KritikaMobile.StaticData using is gone.

The other files in this batch get the same treatment. Those include the start popup, the pet summons result popup, the guild war reward controller and the guild tower clear controller. Their STObject.StaticData.StaticdataConstants references become StaticData.StaticdataConstants, and their stale usings for ootii messages, STObject and KritikaMobile.StaticData.Data are dropped. A few files switch to using static directives or alias Status to StaticData.ClassData.Status, which avoids name collisions after the move. I should also search the project for any remaining KritikaMobile.Locale or Matrix. prefixes, because one leftover keeps the build failing.

The first check is a clean compile. After that, a test should open the popup at floor 0, at a middle floor and at the top floor. It should confirm that the result floor title shows "--" only at floor 0. It should confirm that the current and next skill spec lines show the values for floor - 1 and floor. It should check the formatted score, supplies and activity point strings. It should confirm that the summon gauge is zeroed when finishFloor is 0, and that the expansion gauge is zeroed once floor passes the last entry in FloorList.